Several controller actions declare local variables that are never read. Examples are date values built from DateTime.Now, and in one save action a reference number plus field self-assignments. This clutters the code and produces compiler warnings. The unused code should go, with no change in behaviour.

In this controller, both blocks that build a new ledger declare a local `t` set to DateTime.Now, and nothing reads it. The ledgerID is built from its own DateTime.Now call together with a GUID fragment. The same pattern shows up in other controllers. Some hold unused `today`/`date`/`dt` locals. In others, `dt.AddDays(1)` throws its result away, because DateTime is immutable and the call changes nothing. The producer save action computes a `refno` it never uses and assigns each field to itself. Deleting these lines is the smallest honest fix. I could instead put `t` to use in place of the repeated DateTime.Now calls, but that would change how the timestamps are taken. That is a separate decision.

One edge case needs care. Each removed expression must be free of side effects. DateTime.Now, Guid.NewGuid, string building and self-assignment all are. Other members of the file probably contain similar leftovers that still need a look. A test should confirm that ledger creation still produces IDs starting with "RES" followed by eight uppercase characters and a seconds-milliseconds suffix. It should also confirm that saving a producer still persists every submitted field.